The line-clipping and segment-building code for XY series still relies on its own helpers for chart-space float points: a separate rectangle/line intersection routine and direct equality on those points. The rest of the charting code works on the shared rendering point and rectangle types. This means geometry logic is duplicated and can drift apart. I want these routines to use the shared geometry and point comparisons, so the duplicate helpers can go. Clipping must behave exactly as it does today: the same intersections, and the same handling of degenerate and zero-length segments.

Several places in this file work directly on PointFloat. The segment loop skips a line when p1 equals p2. muaoh returns both endpoints when start equals end. The endpoint-matching loop compares points[i] against segment pairs. The clip routine calls MathRoutines.mtwju with the rectangle and two PointFloats, then checks start against end again after clipping. mtwju and the PointFloat equality operators are probably a parallel path to the RD-based geometry that the rest of the code uses. The clip routine already converts with RDConv for rect.Contains, so mixing the two models is happening here already.

My plan is to convert to the render point type at each comparison point with RDConv and compare those values. For the intersections I will call MathRoutines.AlignedRectLineIntersections on the converted endpoints and map the results back with ConvertAll(q => q.ToChart()). The callers keep getting a List<PointFloat>, so the switch on p.Count and the later assignments to start and end stay as they are. I prefer this to adding a PointFloat overload of the shared routine, because that would only keep the duplication alive. Once no caller is left, the old mtwju overload and the PointFloat operators can probably be removed, but other files still need a check.

The risk is precision. If the RDConv/ToChart round trip, or the equality on the RD type, differs from the old PointFloat equality, results can change. Near-coincident points could start or stop counting as equal, and intersection points could shift slightly. I need to confirm which numeric type each side uses. Tests should cover these cases: a segment crossing one edge and one crossing two edges, giving counts of 1 and 2; a segment fully outside, giving count 0; a zero-length segment in muaoh; a clip that collapses start onto end, where changed is set and the routine returns false; and endpoint matching against shared segment endpoints.